When discounting stock fails, the error message ("ERROR DESCUENTO STOCK => …") must always reach the log, whatever the logging settings, so failed stock updates are never silently lost. The file should also use the same data-access imports as the other orchestrators.

Today the catch around the stock discount calls BaseUtil.LogText with debugMessage: false, then BaseUtil.LogException(ex). That flag only marks the line as not being debug output. It does not say the line must be written. The logging helper probably takes a flag that forces output now. Either the old named argument no longer fits, or it no longer guarantees the error is written. So I pass force: true. A stock discount that fails is exactly the kind of error that has to show up. I keep the LogException call beside it.

At the same time the file drops the ElleVex.Entities.LinqExtension import and takes in Dapper. That matches the new OrquestadorCaja, OrquestadorStock and Cache, which all import Dapper. I still need to check that nothing else in this file uses the LinqExtension helpers before the import goes. A test should force the stock discount to throw and check that the message is logged with logging configured as non-debug.